Every place in the runtime code that turns a plain C# value (bool, int, string, or an enum like Act, How or an operator) into a model value has to cast the result of Patcher.encode by hand to BoolValue, IntValue, StringValue or EnumValue before passing it to an operation constructor or setter. The casts are noisy and easy to get wrong, and a mismatch only shows up at runtime as an invalid cast. I want these call sites to get the right value type straight from encoding, checked by the compiler, with no change in what the runtime records or how undo behaves.

Right now Patcher.encode hands back a general value type, so every caller states which concrete kind it expects. In this runtime visitor that covers NodeInstanceSetTriggered and MMEngineSetChange with BoolValue, the PoolNodeInstance create, set-amount and delete effects with IntValue, VieGameUpdateAmount with a StringValue name and an IntValue amount, the work-queue removal effects with an IntValue index, and MMEngineActivate with two EnumValue arguments for Act and How. The expression runtime and the setOld* calls in the operation-building code follow the same pattern.

The root issue is that the encoder's return type throws away what the argument's type already tells us. A bool always encodes to a BoolValue, an int to an IntValue, and so on, but the compiler can't see that. If someone passes an int where a bool-typed constructor argument is expected, it still compiles. The cast then fails only when the effect is built. Making the casts unnecessary moves that check to compile time.

My plan is to give Patcher.encode typed overloads for bool, int, string and enums, each returning the matching value class. Then I strip the casts at every call site. I considered keeping the single method and adding a generic encode<T> that casts internally. That still hides a cast, and the call sites would name the type again, so it saves little. Separate named helpers per type would work too, but they mean rewriting each call to a different name, while overloads leave every call site reading exactly as before, just without the cast. The existing general form probably needs to stay for callers that really work with an unknown type, and that still needs a look across the project.

Overload resolution needs care. The variables passed here (i, at, max, amount, p.amount, pni.amount - amount) are all int expressions, so they pick the int overload. Act, How and the expression operators are real enum types, so they pick the enum overload, as long as it is declared over Enum or as a generic constrained to Enum. The literal true and false pick the bool overload. One trap is a literal 0, which C# converts implicitly to any enum. None of these call sites passes a bare 0, but the overloads should be written so that case still resolves to int. For strings, node.name and varExp.name could be null. I need to check what the current encoder returns for a null string. If it returns something other than a StringValue today, the old cast would already have been failing there, so a typed return should keep the same result, not quietly change it.

The other callers change along with this file. The expression delete effects (BinExpDelete, UnExpDelete, VarExpDelete, IntExpDelete, BoolExpDelete) lose their casts, and so do the setOldOpr, setOldVal, setOldName, setOldTriggered, setOldChange and setOldAmount calls that capture pre-state for undo. Any remaining cast elsewhere in the project is harmless once the return type is specific, but I'll clear the ones I find so the pattern doesn't linger.

Behaviour should be identical, so tests should check values, not just that it compiles. Encoding true, an int, a string and each enum should give the same concrete value type and contents as before. Run a runtime step that sets a pool amount, flows between pools and triggers a node. It should record the same effects, with the same amounts sent to VieGameUpdateAmount. Undoing a pool delete, set-amount or triggered change should restore the saved old values.